When the system settings give the sign key name as "Dll" or any other mix of case, the main window's sign mode label shows "DLL", but the station actually signs in HSM mode. Any casing of "dll" should mean local DLL signing, so the label and the real behaviour agree.

Right now `FormMain.getSignMode` checks `Program.clsMng.system.GetSignKeyNameString() == "dll"`, which is an exact, case-sensitive match. Any other spelling drops into the HSM branch, where CERTIFICATE_MODE chooses between client and API mode. The `lblSignMode` label already treats the name without regard to case, so an operator sees "DLL" while the test runs through HSM. I'll make `getSignMode` compare the uppercased name against "DLL", the same way it already handles CERTIFICATE_MODE, and update the doc comment to say so. I won't change the label to match the strict check, because the label's reading is the one an operator would expect. A null sign key name would throw on `ToUpper`, so whether that can happen still needs a look.

The test uses the test `Station`. It rewrites `Setting/CN/00.sys` so that `<value>dll</value>` becomes `<value>Dll</value>`, then opens the main window. It asserts that `lblSignMode` reads "DLL" and that `FormMain.getSignMode()` returns `EnumSignMode.DLL`. For this the test file needs `System.IO` and `VelreTra.BsDefine` imports.